Several config lookup helpers put the result of `ConfigManager.GetConfig` into a throwaway local and then return it on the next line. The skill upgrade current and next level lookups do this, and so does `GetVeinsBaseData`. This is noise that makes the helpers harder to scan. Each one should simply return the lookup, with behaviour unchanged.

In `SkillLevelInfo`, both upgrade lookups build `updateId` as `skill * 10000 + career + skillLv`. The next-level one adds 1 to that. Each then stores `ConfigManager.GetConfig<ConfigSkillupgradenew>(updateId)` in `ret` and returns it. Nothing reads `ret` in between, so the variable has no purpose. I'll return the call directly. `VeinsModel.GetVeinsBaseData` has the same pattern with `info`. Other helpers probably repeat it as well, so I'll apply the same edit wherever the local is only returned.

I'm only inlining the local. The key arithmetic, the assignment to the `updateId` field, the comments and the return types all stay as they are. Whatever `GetConfig` returns when a key is missing is passed straight through as before. I'm not adding null checks or caching, because that would change behaviour in what should be a pure tidy-up. No new test is needed. Any existing coverage should still pass, and a lookup by a known id must give the same row before and after.